The quest editor's action and condition property wrappers no longer build against the game layer, which is now a managed static class rather than a namespace. Importing it the old way fails, so the unqualified native type names in the wrappers stop resolving. The wrappers also need to know which selection slot they edit and which form owns them, so every concrete action and condition wrapper must be constructible with both. The condition editor also needs a readable description of each condition, with each value marked inside {R...}, so the grid can show it.

Today this file opens with a plain using directive for GAME and refers to native types such as Action_UpdateDialogTab, Condition_EnterVolume and TriggerAction without qualification. GAME is now a static partial class holding the element tables and native-style helpers, not a namespace. A plain using directive cannot name a class, so that import breaks and every unqualified type name in the file breaks with it. Switching to a static import brings the nested types back into scope and keeps the bodies as they are. Qualifying each use as GAME.X, as the NPC action file already does, would also work, but it would touch nearly every line of this file for no gain.

The second need is construction. The wrapper bases, ManagedActionProperties and ManagedConditionProperties, are meant to take a selection index and a parent Form. This file's wrappers (UpdateDialogTab, UpdateJournalEntry, CompleteQuestNow, SendTutorialEvent, ScreenShake, CounterUpdate, MonsterSkills, ResetTrigger, and the EnterVolume, ExitVolume, KillCreature and KillAllCreaturesFromProxy conditions) rely on the implicit parameterless constructor. If the base has no parameterless constructor, those classes won't compile. I'll still confirm the exact base signatures. I'll give each wrapper a constructor taking (int selectionIndex, Form parent) that forwards both to base and does nothing else. Field initialisation and the native pointer setup through SetBaseAction or SetBaseCondition stay where they are.

I could add a parameterless constructor back to the base instead. But then a wrapper could exist without knowing its slot or owner, which is exactly the state the base is trying to rule out. Explicit forwarding constructors in every subclass are repetitive but keep that guarantee. The same constructor goes into the wrappers in the other files: the NPC actions, GiveItem, GiveMoney, OrientNPC, and probably more I still need to sweep. Any subclass I miss will fail to build, so the compiler will catch it.

For descriptions, the condition base gets a method returning GAME.TriggerCondition_GetDescription applied to GetBaseCondition(), giving an sbyte* string where each value sits inside {R...}. Putting it on the base means every condition type gets it without per-class code. It depends on GetBaseCondition being overridden and its native pointer already set. Calling it before SetBaseCondition would pass an unset pointer, so callers should only ask once the wrapper is bound. I return the raw sbyte* rather than a managed string so the caller decides how to convert it. That is probably the same Text helper the GAME class uses elsewhere.

Callers also need a look. Whatever creates wrappers, probably via ElementType.Wrapper and reflection, must now pass the index and form. A reflective Activator call with no arguments would fail at runtime, not at compile time, so I want to find every such site. The element table's class-name derivation strips "Properties" from the wrapper's type name. Adding constructors doesn't change the names, so lookups by class name should still match.

Tests should build every wrapper type listed in the action and condition tables through the same path the editor uses, with a sample index and form, and check that none throws. For a bound condition with known field values, the description should contain each value inside {R...} markers. The Not flag and other exposed properties should still read and write through to the native block after construction as before.